Several main-frame methods carry opaque names like _f10ef_, _f1fd1_ and _f1fd3_. That makes call sites such as the text-box double-click handling and OpenLinePropsDlg hard to read and maintain. They should get descriptive names that state what each one opens, with behaviour left unchanged.

In this file, activating a text-box component branches on its GraphProps.text_box. If IsFlexList is set, it calls _f1fd1_, whose only hint is the German comment "Zeichenvorschrift-Tabelle". If _f3692_ is set, it calls _f1fd3_, commented "Schema- Tabelle". Separately, OpenLinePropsDlg forwards to _f10ef_ with DialogTab._e5b_. The doc comments on those methods say what they do: open the line properties dialog, the flex list, and the table dialog. So the new names follow from them: OpenLineProperties, OpenFlexList and OpenTableDialog. The same pass also covers CloseOrphanedPropertyDialogs and ShowHelpTopic.

This is a rename only, so signatures, default arguments and the branch order stay as they are. I am not touching the still-opaque _f3692_ flag or the _e5b_ tab value here. Every caller has to move along with it, including the other OpenLinePropsDlg wrappers and the connector/line dispatch elsewhere. Any remaining references to _f1fd6_ or _f1fc7_ still need a search. A build that compiles cleanly is the main check, plus a quick check that double-clicking a line opens the same dialog tab as before.